The cost item and account grids are inconsistent in how they handle the quantity-contributor check boxes (IsQuantityContributorPrimary, IsQuantityContributorPrimaryToSecondary and IsQuantityContributorSecondary). Across related classes these columns are marked fixed in different ways, so they can appear in different places or not at all. AccountTotalCost also declares a view dependency that does not reflect what actually drives it. Both should behave the same everywhere: the contributor flags should sit pinned at the right edge of the grid, and account total cost should refresh when the displayed currency changes.

In this class, AccountTotalCost is a read-only, non-database currency column. Its ViewDependentColumn attribute ties it to ViewDependency.HonorsCurrentLocationAttributes. The value is formatted as currency (FieldFormat.Currency, DecimalPrecision.CostSummary), so the dependency that matters is currency. Another AccountTotalCost in this namespace is being moved from UtilizationsUpdate to ViewDependency.Currency, and the timesheet TotalCost and AddOnTotal columns are moving from StandardAndAlternate to Currency. I'll align this column with those. That gives every currency-valued column the same trigger for recalculating when the user changes currency.

The three quantity-contributor properties currently use FixedColumn.Yes. The sibling classes use FixedColumn.Hide and FixedColumn.DefaultGroup for the same columns, and the timesheet code uses FixedColumn.Frozen. That set of values appears to be settling on directional Left and Right values: Frozen becomes Left, and these contributor flags become Right in the other files. So I'll switch all three to FixedColumn.Right, leaving the EnablingProperty and HumanReadableIndex (99.0, 99.1, 99.2) unchanged so the relative order stays the same. I won't leave Yes in place with a mapping somewhere else. Every attribute should state the same intent directly, and any old enum members that remain can probably be dropped once nothing references them. That still needs a check across the projects that aren't part of this change.

The grid code that reads the Fixed setting must handle Right by pinning to the right edge. The view-refresh code must handle Currency for every column that now declares it. A test should confirm three things. First, each of the three contributor columns reports FixedColumn.Right in both the cost item and account views. Second, toggling currency marks AccountTotalCost for refresh. Third, the column order set by HumanReadableIndex is preserved.